The theme-key tests check that XAML resources line up, but nothing checks that every icon named in IconEnum actually has an image file where IconRepository looks for it. A missing or misnamed icon file goes unnoticed until it fails to show at runtime. We want a test that catches this.

The J33 tests read the theme files as XML and confirm that the code and the views find every key they ask for, and that the Black and White skins define the same keys. Icons fall outside that check. IconRepository resolves each IconEnum value to an image path through GetIconImage, but no test confirms the file is actually there. I'm adding a fact to the same class because it belongs to the same idea: resources the code refers to must exist.

The test calls IconRepository.Initialize(null), which probably falls back to a default base location; that still needs a look. It then walks every IconEnum value except None, since None most likely has no image, maps each through GetIconImage, and collects the paths where File.Exists is false. Asserting Empty on that list means a failure names every missing path at once, not just the first. It needs using directives for ElviLor.Infrastructure.Enums and Utilities, and the class summary should mention icons.